The retry loop in the HTTP download code uses a misspelled, misleading variable name, lTimeFristTry, for a timestamp that is actually updated on every failed attempt, and a local is spelled lElasped. Rename these so the names match what the values mean. Readers can then follow the 30-second retry window without misreading it, and behaviour must not change.

In the download loop, lTimeFristTry starts at zero and is set to DateTime.Now.Ticks in the catch block each time an attempt fails. On the first failure, while it is still zero, lTimeStart is also reset to the current time. At the top of each pass, the elapsed time is the stored value minus lTimeStart, and a new attempt goes ahead only if that value is zero or the elapsed time is under 30 seconds. So the value is really the time of the most recent failure, not of the first try. The name claims otherwise and is also misspelled, which makes the window logic easy to misread. I'll rename it to lTimeLastFailure and fix lElasped to lElapsed.

This is a pure rename. Every read and write keeps the same expression, the zero sentinel, and the 30-second comparison. I need to catch every use: the declaration, both conditions, the subtraction, the first-failure check, and the assignment in the catch block. Since the variable is local, nothing outside the method should need to change. Any test should only confirm that retry timing behaves exactly as before.